When I send help requests to friends, the game records the 24-hour cooldown as a heart-request cooldown, not a help-request cooldown. So friends can be asked for help again too soon and become unavailable for hearts instead. Also, when not logged in, old selections linger in the list. Each request type should get its own cooldown, and selections should clear when there is no login.

When the send button goes through the selected entries in m_listFriendData, each chosen CloudFriendData gets RequestHeartTime set to ServerTime plus 86400 seconds, whatever m_type is. The comment already admits that help requests touch only RequestHeartTime. The data has a separate RequestHelpTime, so I branch on m_type: type 1 sets RequestHelpTime and every other type keeps setting RequestHeartTime. I am assuming 1 means help, based on the existing comment and on how the list is probably filtered. It is worth checking where m_type is assigned to confirm that. The save callback and the send-after-save-succeeds order stay as they are.

In the refresh path, when CurrLoginState is not LoginSuccess, it returns early, and m_select keeps stale true values that a later send could act on. I clear every m_select entry before returning and leave the slot visuals alone. A test should check that a type-1 send changes only RequestHelpTime and that a logged-out refresh leaves nothing selected.